The interval value type in the runtime stores each error text in a throwaway local variable before throwing it. This is also done in sibling value classes. It adds noise and hides what each method does. The throw sites should pass the message directly, and behaviour should stay exactly the same.

In the interval class, `iterator()`, `asDouble()`, `asLong()` and `asBoolean()` each declare a local `string text` holding a fixed German message. The next statement throws `UnsupportedOperationException` or `ValueConversionException` with that local. The variable is used once and never changed, so it does nothing. I want each method to be a single throw with the literal inline. The same pattern turns up in the sequence, uninitialized, unavailable and field-list value classes, and in the number-parsing and rounding/modulo helpers. I'll tidy those in the same pass so the runtime reads consistently.

The messages must stay byte-for-byte identical, including the double space in "Intervalls  kann" in `asBoolean()`. Callers or tests may compare on that text. The exception types must not change either. A test only needs to check that each of these methods still throws the same exception type with the same message. That includes the `StringBuffer`-built messages, whose evaluation order doesn't change.